The questionnaire module stamps its saved records with the current process id and treats only records carrying that id as its own. After a restart the id is different, so everything saved in earlier sessions is treated as belonging to someone else. It drops out of the module's list, cannot be deleted, and is saved as if another writer owned it. Records should instead be tied to the module itself. Two smaller faults also need fixing: reloading a record the host no longer holds crashes instead of leaving the model alone, and a failed listing does not put back the host's message loop and app name.

Right now ownership is decided by comparing a record's ManufacturerID with System.Diagnostics.Process.GetCurrentProcess().Id. The same value appears in four places. CreateModuleAPIAction stamps that value on every save. GetQuestionnaireActions skips any action whose ManufacturerID differs from it. DeleteAction refuses such actions. PutNoahAction uses the mismatch to take the "another instance" path. A process id only lasts as long as one run, so after a restart every earlier record fails the check. The list loses them, delete returns false, and a save of one of them is handled as another writer's record.

The fix is one stable identifier for the module, used everywhere the process id is used now. I will read it from Utility.ManufactureID in all four places. It must not be computed separately in each, because stamping and checking have to agree. The alternative the code suggests, remembering the process ids of earlier runs, has no obvious place to store them and would still break if a process id were reused, so a fixed module id is the right choice. The doc comments and inline comments that talk about "this process" or "another process" become "this module". The comment in PutNoahAction about the process id serving as manufacturer id also needs rewording.

ReloadAction calls CreateQuestionnaireNoahActionModel(FindAction(qam.ActionID), ...) and then copies fields from the result without checking it. For an action the host no longer holds, for example one just deleted, that result is probably null and the copy throws. I will guard the copy block with a null check, so such a model keeps its current values, and I will say so in the summary. ActionID and ForceReadOnly are still kept as before.

GetQuestionnaireActions saves oldMsgLoop and oldAppName inside the try block. It switches to synchronous mode and the "QuestionnaireNoahAdapter" app name, and restores them only on the normal path. When an exception occurs, the catch block logs and returns null with the host still switched, and it cannot restore the values because the locals are out of scope there. I will move the two declarations above the try and restore both values in the catch before returning null. I considered a finally block, but the normal path already restores before returning the list, so I will restore in the catch and leave the success path as it is. The doc comment will note that the restore also happens before null is returned.

Other code relies on the old meaning. The test classes set Own to Process.GetCurrentProcess().Id, so they need to use the module's id instead, and System.Diagnostics should go from those files. I am probably right that the module id is 1, but the tests should use one shared constant rather than repeat the literal. The test named after "this process's" open records should be renamed. I also still need to check whether anything else in the project compares ManufacturerID with the process id.

The tests should establish that records stamped with the module id are listed, deletable and treated as the module's own. Foreign ids must still be refused by DeleteAction and filtered out of the list, except for the forced selected id. The tests should also show that after a record is deleted, ReloadAction on a model for it leaves fields such as ObjectID unchanged instead of throwing. Testing the restore of MsgLoop and AppName after a failure would require the host to throw during listing, which may not be easy to set up.